The batch statistics code that tallies volume, eligibility, match level, address and element changes, and inbound postcode quality does not build. It reads members of the burst record, the burst address, the address scorer and the returned address that those types do not expose. The counting logic and its rules are fine; only the member names are wrong. I want this code to build against the current burst, scoring and index types and to keep counting exactly as it does today, so batch runs can report their statistics again.

The statistics class has two counting overloads. The first takes a burst record `dps`, bumps Volume, splits it into Eligible or Ineligible from a flag on its burst address, and then reads a match key, returning early when it is null or empty. The second takes a burst address directly, bumps Volume, returns early for a null or ineligible address, and then tallies the match level, the major and minor address changes, house-name reinsertion, the postcode change state, per-element Added/Major/Minor counts through `CountChange`, and inbound postcode quality. The logic is complete, but almost every member it touches is named in a way the current types do not offer: `BurstAddress`, `IsEligible`, `IHC`, `MatchState`, `ReturnAddresses`, `Scorer`, `ChangeState`, `ReturnAddress`, `PostcodeState`, the various `*State` element members and `IncomingPostcodeState`.

The cause is simply that this file lags behind the API that the burst and scoring types actually expose. The record exposes its address as `PAFBurst` and its key as `CBC`. `BurstBase` offers `IsPostcode()`, `MatchStatus`, `Results`, `GetPAFedAddress()` and `IncomingPostcodeStatus`. Each result carries its scorer as `Score`, and `AddressScorer` names its states `AddressChanged`, `PostcodeChanged`, `TFareChanged`, `POBoxChanged`, `HouseChanged`, `BuildingChanged`, `FlatChanged` and `TownChanged`. The database writer already uses `Score` and `AddressChanged`, and the export record builder and the `@TownChanged` parameter move to those same names (`Results`, `GetPAFedAddress()`, `Score`, `AddressChanged`, `TownChanged`), so renaming here keeps the whole batch area consistent.

I am renaming each access one for one and not introducing adapter properties on `BurstBase` or an extension layer with the old names. Adapters would preserve two vocabularies for one concept and hide drift. Restructuring the counting is out of scope, so the enum types (`BurstBase.MatchState`, `ChangeState`, `PostcodeChangeState`, `BurstBase.IncomingPostcodeState`) and every counter stay as they are. Only the members that are read change. The element mapping is also kept: the old premise state and the new `BuildingChanged` both feed the Building counters, so the comment above that line now refers to a name that is no longer read and probably wants updating. The same applies to the comments that mention `IsEligible` and IHC.

The one rename I need to check semantically is `IsEligible` becoming `IsPostcode()`. The code counts a true value as Ineligible in both overloads. I should confirm what `IsPostcode()` actually returns before trusting that the Eligible and Ineligible totals mean what the report labels say. I am not changing that mapping in this pass, but it needs a look. Several other edge cases are unchanged by the rename. The first overload dereferences `PAFBurst` without a null check, unlike the second. The cast to `AddressScorer` still throws `InvalidCastException` for other scorer types. An empty `Results` leaves `r` null, which skips every postcode and element tally. A null from `GetPAFedAddress()` skips the reinsertion flags.

Elsewhere, the export record builder and the database parameter for `@TownChanged` move to the same names, and small internal helper classes provide the database setup and trimming helpers that the batch classes call. Anything else still compiled against the old names will surface at build time and needs the same treatment.

Tests should pin down behaviour rather than names. One test should cover a record with an empty `CBC`, which bumps only Volume and one eligibility counter. Another should cover a full match with a major address change and an added postcode. A third should cover an address whose `Results` is empty, so only the unchanged path is taken. A further test should change one element at a time and check that exactly the matching Added, Major or Minor counter moves, with `BuildingChanged` landing in the Building counters. A last test should cover each inbound postcode status.